The about page has a "Send feedback" row, but tapping it does nothing. Users have no way from there to reach the feedback screen. Tapping the row should open the feedback screen already set to its general feedback mode, so users can send comments without extra navigation.

The base view model for mobile products already exposes lazily created commands for the about page. One example is the privacy policy command, which fetches platform constants and opens a link in the browser. There is no command for the feedback row, so it has nothing to bind to. I'll follow the same pattern: a private backing ICommand field plus a property that creates the Command on first access. Its body navigates through MobileNavigation.NavigateToAsync with FeedbackViewModel and the FEEDBACK_MODE parameter set to FEEDBACK_FEEDBACK. The feedback view model probably supports several modes, so passing the mode explicitly avoids opening it in the wrong one.

The about page XAML still needs its row bound to FeedbackClickedCommand. The feedback view model must accept a FEEDBACK_MODE navigation parameter, which I should confirm. A test should check that executing the command navigates to FeedbackViewModel with FEEDBACK_FEEDBACK, and that repeated access returns the same command instance.